Touch input misbehaves when several input cameras are involved. A touch is claimed by whichever camera's ray hits any collider at all, even one outside that camera's collision layers, so a popup camera steals world touches. A touch the OS cancels also never releases its input, so the next touch cannot press. Touches should go to the camera whose layers they hit, and a cancelled touch should free its slot.

The per-touch update derives the phase and collider, and it only calls EndInput when the phase is TouchPhase.Ended. When the OS interrupts a touch, the phase arrives as Canceled instead. The input wrapper then stays held, and with a single allowed input the next Began touch has nothing free to claim. I will treat Canceled the same as Ended. The camera check casts a ray with Physics.Raycast(r, 1000) and no layer mask, so a higher-depth popup camera accepts a tap on a world crate. I will pass cam.collisionLayers.value as the mask, and catch-all handling can then fall through to the world camera. The UI check also passes touchIndex to IsPointerOverGameObject. That method takes a pointer id, so it should be fingerId. The two differ once fingers lift out of order.

A test should set up two cameras: a popup camera at depth 1 that accepts only layer 8, and a catch-all world camera on layer 0. A touch on a default-layer box should select that box through the world camera. The test should then cancel the touch and confirm that a new touch on another box is selected.